The coin-burst timing is hard-coded twice. The brick's coin spawning and the BrickManager's AddCoinsEffect each carry their own copies of the 0.3 s default spacing, the 0.22 s and 0.14 s faster spacings, and the 4- and 10-coin cutoffs. The two copies can drift apart when someone tunes them. The timing should live in one shared place so both effects always stay in step.

Today the Brick coin loop starts from a delay of 0.3 s and an interval of 0.3 s. It drops the interval to 0.22 s when coinObjectsAmount is at least 4 and to 0.14 s when it is at least 10. AddCoinsEffect in BrickManager repeats those same literals under the name offset. Nothing ties the two together, so changing the feel in one place silently leaves the other behind. I'll move the three spacings and the two thresholds onto Coin as named constants, since Coin is the thing whose appearance they pace. Both call sites will then refer to them.

I'm keeping the starting delay of 0.3 s as a local literal in both places. Only the spacing tiers are being unified. The comparisons stay as greater-or-equal, so exactly 4 coins still gets the minor speedup and exactly 10 gets the major one. The values must match the old literals. A test should pin the spacing at 3, 4, 9 and 10 coins, and check that the existing comment examples (10 coins ending at 1.56 s, 5 coins at 0.22 s offsets) still hold.